The occupation toolbar script is hard to read. Its screen-size setup declares the width and height values as zero and then overwrites them on the next lines. The Update method uses throwaway names like kktext, nntext and sktext, so you can't tell which label each variable drives. Tidy this up so the code says what it means, without changing any on-screen behaviour.

Right now the setup code declares pcAutoWidth and pcAutoHigh as 0f and then immediately assigns Screen.width and Screen.height to them. The zero values are never read, so folding each declaration and assignment into one line gives the same values for curWidthratio and curHighratio. In Update, the three Text references come from the GameObjects "liupai", "tianfu" and "shuoming", but the variables are called kktext, nntext and sktext, which hides which one is which. I'll name each variable after the object it is found from: liupai_text, tianfu_text and shuoming_text. Because the names follow the GameObject names, the mapping is obvious. Inventing English translations could drift from what the scene actually calls these objects.

This is a rename only. The GameObject.Find lookups stay the same, and so do the prefix strings and the printsm, printlp and printtf values they display. The existing note still holds: the labels show empty values until the first click. The variables are locals, so nothing outside Update refers to them. A fitting check is a manual one. After the change, the three labels should show the same text as before, both at startup and after a selection, and the row positions should still match at a 1776x1110 resolution.